When an order-preparation ("BuyrukUrunHazirla") record is built from a change-feed row, it keeps the document text exactly as stored, which is encrypted. The order screen reads the order back from that text and cannot parse it. Records built from the feed should hold the readable document.

The constructor that takes a _YekeChangeFeed row and a parsed BuyrukUrunuHazirla hands off to the main constructor. It passes the row's id, doc_json_hali_orijinal, seq and the parsed order. The parsed order is already decoded, so StatusIsAktif and doc_rev come out right. The kept document string, though, is the stored text. Stored documents are encrypted, so whatever later reads that string gets ciphertext. That is probably vmBuyrukUrunHazirla, when the order screen rebuilds the order from it.

I'll pass gelenSatir.docDecrypto.ToString() instead. That is the same decrypted form the parsed order most likely came from. I'll add a short comment saying why the text must stay decrypted, so nobody switches it back to the original field. Other record types built from the feed may have the same issue, and vmBuyrukUrunHazirla should be checked for any code that still expects the stored form. A test should build a record from an encrypted feed row and confirm the screen can parse the kept text back into an order that matches.